B-spline type strings are read and written through an ASCII-specific string path. The other SAT primitives are moving to a single reader/writer string API, so saving and loading B-spline types should go through that same common path and stay consistent with them.

Right now ReadBSplineType calls reader.ReadAsciiString() and compares the result against BSplineTypeEnumValues. The writer side picks an entry from the same table, throws SatFormatException for an unknown type, and emits it with writer.WriteAsciiString. The sibling rationality, close-type and singularity helpers use the same pattern. Law data goes through SatReaderBase/SatWriterBase with ReadString/WriteString instead of the older length-prefixed calls. Keeping a separate ASCII-only call here splits string handling across two paths, so I switch both directions to ReadString and WriteString.

The table lookup and the equality comparison stay as they are, and so does the exception for unknown values. What needs checking is whether ReadString keeps the same token format that ReadAsciiString produced. A round-trip test should write and read each B-spline type, including the null spline, and confirm that an unknown string still throws.